The comBoxReceiveCash interop library does not compile. Several types its files reference are missing: the event delegates, the source interface, and the coclass interface. The cash-receiving device's events cannot be raised or subscribed to. The library needs to build, with all five device events wired through.

Right now __comBoxReceiveCash1_SinkHelper implements __comBoxReceiveCash1, and comBoxReceiveCash1Class implements comBoxReceiveCash1 and __comBoxReceiveCash1_Event. Those interfaces, and most of the event handler delegates, are not declared anywhere the build can find them. Also, __comBoxReceiveCash1_Event is an internal class with event fields, not an interface, so a class cannot list it as a base alongside other interfaces. I am turning it into a public interface. I am putting the missing declarations in one new file instead of scattering them into each existing class.

To let that new file add the sink's delegate fields and handler methods, the class's extern event members, and the provider's accessors, the sink helper, the coclass and the event provider each become partial. Their existing bodies stay as they are. For the parameters I only know Next's signature, so the other four delegates take no arguments. A test should compile the assembly and check that each sink method forwards to its delegate, including the null-delegate case.